Many source files in the UI presentation layer, including the settings popup views, carry using directives for namespaces they no longer reference. These unused imports clutter the files, produce IDE and analyzer warnings, and add needless apparent cross-module dependencies. The unused imports should go away, with behaviour unchanged.

This file sits in the CBP settings popup View namespace. It imports DALRONO.TORMEREX.UIPresentation.Framework and the RectangularSlab ViewModel namespace, but probably nothing in it resolves to either anymore. It still needs the Settings ViewModel namespace, Globals, Shared, Core, logging and WPF controls. The stale imports imply a dependency of the settings view on rectangular slab view models that isn't real, and they trigger unused-using hints. The fix is simply to delete those two directives. I'm choosing targeted removal rather than a wholesale reorder or sort of usings so that the change stays small and easy to review across the many files involved.

The sibling settings view and several other view models, reports and masonry controls carry the same kind of leftovers, so I'm cleaning them up in the same sweep. The risk is an extension method or a type that resolves only through a removed namespace. A clean build with no new errors is the real test. Behaviour must stay identical, so existing UI tests should pass unchanged.